The check that asks the user whether to go ahead with algo cancellation, shown when a modified quantity is below the algo traded quantity, no longer compiles against the message box helper's result. The build must succeed and Cancel must still abort the modification.

When TotalTradedQtyAllAlgo is 1, the code shows a question through clsBALCommon.gobjclsFunction.MessageBoxShowReturn. If the user answers Cancel, it returns false. The result is compared directly with DialogResult.Cancel. The helper probably returns an int now rather than a DialogResult. C# will not compare an int with an enum without a cast, so this line stops the build. The behaviour wanted is the same as before: only Cancel aborts, and any other answer goes on to the cancel request.

The simplest fix is to cast DialogResult.Cancel to int at the comparison. That keeps the meaning exact, because the helper's int still follows DialogResult's numbering. Casting the helper's result back to DialogResult would also work, but comparing against the int keeps the helper's own type visible. Other callers of MessageBoxShowReturn probably need the same look. A test should confirm that Cancel returns false and that another answer does not.